The controls library no longer compiles against the current core library. The core's Anchor enum now has one shared set of names that covers both axes. The old names used here (Left, Center, Right, Start, Middle, End, NorthWest) no longer exist. The horizontal alignment control, the vertical one and the other editors need to use the current names while keeping the same behaviour: the left, center and right radio buttons still set and reflect the element's horizontal anchor.

In this horizontal control, the three click handlers write Anchor.Left, Anchor.Center and Anchor.Right to element.HorizontalPosition.Anchor. The element setter reads the anchor once and checks rbLeft, rbCenter or rbRight by comparing against those same three values. Core has renamed the enum. One set of values now serves both axes: LeftTop, Centered and RightBottom. That is why the names here, and Start/Middle/End in the vertical control, have to go. The mapping is direct: Left becomes LeftTop, Center becomes Centered, Right becomes RightBottom. I will keep the control's structure as it is. The existing comment about reading the anchor once, before any button change fires a handler that writes back to the element, still holds. Only the identifiers change.

The same rename affects other files. The vertical control moves Start/Middle/End to the same names. PageViewer's switch on position.Anchor changes too, along with other renames in core that it uses: Layer.Underlay/Overlay, StampChange.Content and SizeType.Absolute/ContentRelative. The position editor needs PositionType.Percentage and Unit.Cm, and the designer default changes from NorthWest to LeftTop. A test should check that each button sets the expected anchor. It should also check that loading an element with each of the three anchors leaves exactly one button checked, the matching one.